When an import entry is matched to its stored object by a unique key of integer or reference type, the key value from the file goes into the lookup condition unquoted and unescaped. Entries with a reference key, as with WorkflowStep keyed by Artifact, should find their stored object. File text must never be able to change the shape of that condition.

Today the unique-key lookup builds sql.Where from the key's type. String keys are quoted and escaped through AlfaSql.GetSqlString. Integer and Reference keys are appended bare as val.ToString(). A reference written the way its ToString produces it is probably not a valid bare SQL literal, so the lookup fails to match the stored object. More generally, whatever text the file carries becomes part of the condition instead of a single value. The straightforward fix is to treat Integer and Reference exactly like String: quote and escape the ToString form. That keeps the file text as one value. I expect an integer column compared against a quoted numeric string to still match, but that comparison probably depends on the backend and deserves a look. The default branch, which throws for other types, stays as it is.

A test should build a WorkflowStep import class keyed on Artifact. It should store an instance whose Artifact points at a fresh mandate, then pass an entry carrying the reference as a string value. GetAlfaInstance should return that stored step. The test also has to clean up both instances afterwards.